The SEFAZ service enumeration has several names for the same service. Callers use names like Autorizacao, QRCode, ConsultaProtocolo, Evento and StatusServico, which only point at values that already have their own names. Code that turns a value back into a name, or compares names, can get a different name than the one written at the call site, and readers cannot tell which name is the real one. The enumeration should have exactly one name per service, and every lookup in the MDF-e communication code (authorization, QR code URL, protocol query, cancellation event, status) should use that name, without changing which service is looked up.

In this class every SEFAZ call begins with GetServiceData, which takes an enum_DFe_ServicosSefaz member. The authorization path looks up Autorizacao and then QRCode to fill MDFe_Fiscal.QrdCode_Url when a QR code service exists. The protocol query, which loops on retConsSitMDFe, uses ConsultaProtocolo with the model taken from characters 20–21 of the access key. Cancellation uses Evento, and the status check uses StatusServico. Each of these is an alias declared as equal to a canonical member: NFeAutorizacao, ConsultaQRCode, NfeConsultaProtocolo, RecepcaoEvento and NfeStatusServico.

The aliases are the problem. With two names on one value, Enum.GetName and ToString return only one of them, and which one is not what the call site says. Any name-based logic or logging can drift from the source. I'm removing the alias block from the enumeration. That means every caller has to move to the canonical name, including this file, the NF-e and CT-e communication classes, the CSC lookup and the test seeding. I could keep the aliases and mark them obsolete, but that keeps the duplicate names, which is exactly what I want to get rid of.

For this file the change keeps the same values. Each replaced name equals its canonical member, so the lookups resolve to the same value as before. I'm not changing the other arguments. For example, the cancellation and status calls pass nProtocolo, built from GetUfEmpresa.C005_ID, in the fourth position, and that stays as it is. Envia is different, because it had its own value, 25, rather than being an alias. Callers and test seeds that used it move to NFeAutorizacao, which changes the value they look up. That is outside this file, but it probably means stored service rows keyed on 25 need checking. cte_qrcode stays at 26.

A test should confirm that no two enumeration names share a value. It should also confirm that the seeded services (status, authorization, return authorization, event, protocol query for models 55 and 65) are still found through GetServiceData under their canonical names.